The plugins that read the pre-image on update hold it in a variable called entAddr. The name suggests an address entity, but the variable is simply the record's pre-image. This misleads anyone reading the rank, ignore and merge logic. Naming is also uneven across the plugins: one already calls the pre-image preImageEntity but calls the field-name holder misc, while the others use fields for that holder. I want the pre-image and the field-name holder named the same way in every plugin, so the code reads clearly. Behaviour must not change at all.

This plugin runs only at depth 1. It pulls the pre-image out of PreEntityImages under preImageAlias and returns if the image or its attributes are missing. If the Target lacks AutoMergeRank or AutoMergeTag, and the pre-image has a non-null value for them, it copies those values into the Target. It returns unless the Target rank is 1. It then returns if the pre-image has no rank, or if the old and new ranks are equal. Otherwise it calls ReSort with the old rank as maxRank, so a move from rank 3 to rank 1 becomes ReSort(target, 3). All of that logic is sound. The problem is only that the pre-image lives in a variable named entAddr. The name says nothing about it being the state before the update, and a reader could easily take it for some related address record.

The sibling plugins share the same copy-from-pre-image pattern and the same entAddr name. These are the ignore handler, which checks AutoMergeIgnore against the pre-image, and the merge handler, which runs up to depth 2 and copies tag, express tag, match type and rank. One plugin already names the pre-image preImageEntity. That same plugin names the AutoMergeFields instance misc, while the others call it fields. I'll standardise on the names that already exist in the codebase, preImageEntity and fields, rather than inventing a third option such as oldEntity or preImage. Matching what one file already does keeps the result consistent and the churn small.

The change is a mechanical rename in each handler. In this file it covers the declaration, the null guard, both fill blocks, the Contains check, the equality check and the maxRank read. I'll do the same in the ignore and merge plugins, and rename misc to fields in the plugin that already uses preImageEntity. Each rename must cover every reference in its scope, or the build breaks. I also need to check that no method already declares a local or parameter called preImageEntity or fields that would collide. I'll leave the comments as they are, since they describe behaviour and not the variable names. The other plugins still need a look for any remaining entAddr or misc that I haven't covered.

There are no new edge cases, because no condition or value changes. The subtle behaviours stay exactly as they are. A pre-image rank that is present but null is not copied into the Target by the fill step, and where it is read through GetAttributeValue<int> it comes back as 0. A Target value always wins over the pre-image, even when that value is null. And the ignore check returns when both the pre-image and the Target have the flag true.

Tests should confirm the rename is purely cosmetic. For this plugin that means a few cases. A rank move from 3 to 1 still calls ReSort with 3. An update that leaves a rank of 1 untouched fills it from the pre-image, finds equal ranks and returns without resorting. A missing pre-image returns early. A depth other than 1 does nothing. If the existing tests for the ignore and merge plugins still pass unchanged, that is enough for those two.